The play-through tests drive the game only as far as a two-player match and a few building scenarios. Nothing checks that Start during a match pauses it on the main menu and that Resume returns to the same match. Nothing checks that units fight to the death, that a capital at zero hp ends the match on the game-over screen, or that the computer at Hard behaves as designed. These are the core loops of the game, and a regression in any of them would go unnoticed. Cover them, including matches against the computer at a chosen difficulty.

The test harness already walks the title screen with `ToMainMenu`, and `ToTwoPlayerMatch` starts a two-player match. `PressTill` holds a button until a condition holds, `Until` waits with a timeout, and `Build` queues a prototype with a stance. `Side`, `All<T>`, `Entities` and indexer access to game fields such as "seconds", "winner" and named menus let a test inspect state. None of these reach a one-player match against the computer, because that path goes through a difficulty select whose default entry may not be the one a test wants.

So I first need a navigation step: from the main menu, press A into "DifficultySelect", then move down the "difficultySelect" Menu until `getSelectedName()` equals the requested name. From there A passes through race select and level select into "Playing", so the match is Spring on Level 1. I move one entry at a time and wait for the selected name to change rather than pressing a fixed number of times. That way the helper does not depend on the menu's order and does not race input debouncing. The name has to match a menu entry exactly. A wrong name would probably never stop moving, or would fail inside `PressTill`, so the callers should pass only "Easy" and "Hard".

For pause and resume, I build a guard, press Start until the main menu shows, and expect "Resume" to be selected. Then I snapshot the match clock, my build percentage, the computer's currency and the entity list. After 120 frames none of the first three may have moved. After A, the same Player objects must be in place and the old entities must lead the list in the same order. Both the clock and the build percentage must advance within 3 seconds, which proves the resumed match is the original and not a fresh one.

For combat, the enemy builds a Summer guard and I build a Spring Two on Assault. I wait for both to appear, then for the guard to reach `Dying`. By then the ninja must have taken damage, my `unitsSlain` is 1 and the enemy's is 0. The guard must leave `Entities`, and then the enemy capital must lose hp while the ninja stays `Alive` and my capital stays whole. For game over, waiting on 5000 hp would take far too long, so I set the enemy capital's "hp" to 30 and send a Suicide unit. The test expects "GameOver" with that capital at 0, the winner reported as `Player1`, the unit counts right and more than 10 seconds on the clock. The clock must freeze after that, and Start must still reach the main menu.

The Hard test pins the computer's buying rule. Its first build starts within a second and costs exactly `unitCost` of the chosen option out of 1000. I then give it 5000 currency and check frame by frame that its money never drops until `unitsMade` leaves 0, with a 15 second cap. The finished unit must match the chosen index: an Essence for index 3, otherwise the class name ending One, Two or Three on Guard. The next build must begin within a second. Finally, my capital goes to 400 hp, below a tenth of 5000. A non-essence computer unit should switch to Suicide and move more than 50 pixels left toward my capital within 5 seconds.

The timeouts are generous guesses at game pace, and they may need tuning if movement speeds differ. The other helpers stay as they are, and no game code is meant to change here. If a test fails, it has exposed real behaviour to look at.